When Word report generation fails, the STA worker thread dies on the unhandled exception. The template file written out from resources is left behind on disk, and the worker reports no outcome. A second failure path catches an exception and then drops its message unseen. Failures should be reported to the user, and the temporary template should always be cleaned up.

DoRealWordReportWork runs on the STA thread. It writes the template from Resources.Report_template to template.docx in calnoVio.Base.Path.GetFolder(), then calls generator.GenerateWordReport. SafeDelete only runs if that call returns. The method's own summary says so: if generation throws, the delete is skipped and the exception ends the thread. So the template stays on disk, and the worker's DoWorkEventArgs gets no result the completion code can act on. I'll wrap the generate call in try/catch/finally. The catch sets e.Result to "error", and the finally always runs SafeDelete. I'll update the summary to match. I'm catching here rather than letting the exception escape because on this hand-made STA thread nothing upstream would see it. Whatever reads e.Result probably needs a look to confirm it handles "error".

Further down, catch (Exception ex2) stores ex2.Message in a local and does nothing with it. I'll pass it to Messenger.Error with an "Error: " prefix so the user sees it. A test should make generation throw, then check that e.Result is "error" and that template.docx no longer exists.